In MainMenu, the Enter button's rectangle is driven by fields named x, y, w and h, but their names don't match what they do. x and y actually hold the button's width and height and grow or shrink each frame, while w and h hold its left and top position. Anyone tuning the animation or the layout is easily misled. The fields should be named for what they hold, and behaviour should not change.

Today the Enter button is drawn with GUI.Button and a Rect built as SW * w, SH * h, SW * x, SW * y. So w is the horizontal position, h the vertical position, and x and y are the width and height. Both size values are scaled by SW. The pulsing code adds 0.0005f to x and y when ishunt is true and subtracts it otherwise. That is a size animation, yet it reads as if the button moves along x and y. The geometric-looking names are what cause the confusion, so I rename them to enterWidth, enterHeight, enterLeft and enterTop, prefixed so they clearly belong to the Enter button and not the other menu elements. I keep the initial values (0.1f, 0.1f, 0.1f, 0.6f) mapped exactly as they are today.

This is a pure rename, so the only places to touch are the declarations, the increment and decrement branches, and the Rect construction. The fields are private, so nothing outside the class can reference them, though other code in the file should still be checked for any remaining use of the old names. A check should confirm that the Enter button appears at the same spot and pulses the same way as before. In particular, the height should still be scaled by SW, not SH.